The attribute-lookup switches in the SRMReportsDataContract classes wrap every enum case label in parentheses, as in `case (AttributeEnum.XmlAttribute):`. Those parentheses do nothing. They make the labels look like casts and add noise to code that is already long and repetitive. Style analyzers may also flag them. I want these labels written plainly, with the same labels in every data contract class, so the switches read cleanly. Which attribute is returned for each member and attribute name must not change.

In this file, the per-member switches (keyed by numbers such as 7494593, 3744723, 2284467 and 12828589) each have an inner switch on `attributeName`. That inner switch returns a new `XmlAttributeAttribute` or `IMWSDataMember`. The class-level switch returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` for "SRMReports_PDFOptions" with an empty namespace and `IsNullable=false`. Every one of these case labels is a bare enum constant inside parentheses. C# treats a parenthesized constant expression the same as the bare constant, so the parentheses are pure noise.

I will only drop the parentheses and leave the label order, the returned objects and the fall-through `return null` as they are. The same pattern runs through the sibling data contract files, including ones that qualify the enum as `XmlManagedMsg.AttributeEnum`, so I am making the same edit there. That keeps the generated-looking blocks consistent and easy to compare. The one trap is that some switches also contain `case (AttributeEnum)40:`. That is a cast of an integer to the enum, not a wrapped name. It has to keep its parentheses, because without them it is not a valid label. I am leaving those labels alone, and I need to check every file for the same form before touching anything with a blanket search-and-replace.

Nothing outside these labels needs to change, since the compiled switches should be identical. For verification, the project has to build without errors in every touched file. A test should pin down that, for a sample of member keys and each `AttributeEnum` value, the lookup still returns the same attribute type, or null, as before. It should also check that the `XmlRootAttribute` still carries its element name, namespace and nullability settings.